Objects using the scale-based animation modes (pointing area, up-down, blinking) animate from the wrong size when the scene starts. They should animate relative to their own authored scale, as set in the editor, from the very first frame.

Right now `Start` kicks off `BlinkingObject`, `PointingArea` and `AnimateUpDown` before it records `xValue`, `yValue` and `zValue` from the transform's `localScale`. Those methods probably use the stored scale values to build their tweens. If so, on the first call they read the fields' default zeros, not the real scale. That would make the object collapse or grow from nothing instead of pulsing around its own size.

The fix is ordering. I read the three scale components from `localScale` first, then start the animations, so every tween sees the object's real dimensions. Caching the scale inside each animation method would also work, but it would repeat the same read three times. Capturing it once up front matches how the fields are already shared. `blinkObject` can stay assigned last. The existing comment says it is read only inside tween callbacks, which run after `Start`. A test should check that an object with a non-unit scale animates around that scale and never tweens toward zero.